Two things misbehave in the grab and pressure-plate systems. When I turn a held object about a grab pivot that sits off its centre, the object ends up turned less than the mouse moved whenever frames run faster than physics steps, so turning depends on frame rate. And a pressure plate lets go when one collider of a multi-collider body leaves, even though the same body is still resting on it. Both should follow what the player actually does, at any frame rate and for any body shape.

The existing grab test only turns a box without a pivot, one mouse move per frame. The plate test only uses single-collider bodies. Neither case hits the two problems above. For the pivot, my guess is that rotation input is gathered per frame but applied once per physics step. If so, with several frames between steps, only the last frame's turn survives, or the pivot correction overwrites the others. For the plate, it probably tracks colliders instead of the rigidbody they belong to. Then the exit of one child collider counts as the whole body leaving. I still need to read both code paths to confirm.

The fix for rotation is to add up every frame's turn until the physics step uses it. It should not be to tie input to fixed updates, which would make turning feel laggy. The plate should count overlaps per attached rigidbody. It releases only when that body's last collider has left, and it fires "on" once per body rather than once per collider.

The tests pin down both cases. For the pivot, I parent a pivot 0.2 to the side of a fresh grabbable with world position kept. I assign it as grabPivot, grab, and hold the rotate button. Then I run 200 frames of 1/200 s, each moving the mouse 0.3, which is four frames per physics step. The object must end within 1° of a 60° yaw. For the plate, a mass-2 body with a child box sits on it. The on count must rise once, to 2. After the child is moved 2 units up and out, the off count must stay at 1.